DbUpdater takes its connection as a plain string. Every caller has to unwrap the builder that DalFactory.CreateSqlDatabaseConnectionString returns into text by reading .ConnectionString, and then hand that text over. The updater should accept the builder directly, so the connection details stay in one typed form from start to finish.

DbUpdater stores its connection as a string in mDbConnectionString. DalFactory.CreateSqlDatabaseConnectionString returns a DbConnectionStringBuilder, so each test helper reads .ConnectionString just to satisfy the constructor. That happens in the People tests' NewDatabase and schema test, the Locations Create helper, ToolDatabase, and ReportDatabase. ReportDatabase already keeps the builder and passes it to DalFactory.GetDbConnection, which shows the builder is the natural currency. I'll change the DbUpdater field and constructor to take System.Data.Common.DbConnectionStringBuilder. I'd rather not add a string overload, because that would keep both paths alive. The rest of DbUpdater probably uses the field to open connections and still needs a look so it works with the builder instead of text.

Callers then drop .ConnectionString. In the People tests, the local connectionString becomes a builder, and it is only passed to DbUpdater. ToolDatabase still needs a string for UdfCacheManager, so it unwraps the builder at that call. The Events helper ConnectionString(name) now returns the builder, and its users probably need checking. The schema test should still pin down that a first DbUpdate creates the schema with its defaults and a second run changes nothing.